When the skin preview closes and the hero owns several fashion entries, the game can send the wear-skin request and also redraw the skin view, or redraw it more than once, all for a single close. It should do exactly one thing: put on the previewed skin if the hero owns it, and otherwise redraw once. The skin button refresh after a hero is selected must also keep showing the selected hero's worn skin.

In the close handler, when `buyInfo.vecFashionHas` is not empty, the code loops over every owned fashion entry and decides the outcome inside the loop. When `skinID != cSkinID`, an entry that matches the previewed skin sends `HeroProxy.SendReqWearHeroFashion`, and every entry that does not match calls `RefreshHeroSkin`. When the skin did not change, every pass calls `RefreshHeroSkin`. So with N entries I get N redraws, or one wear request mixed with several redraws. The existing comment already admits this.

The fix is to split the search from the action. I scan `vecFashionHas` only to set a local ownership flag when any `dwFashionId` equals `(uint)skinID`. Then I decide once, outside the loop: if the skin changed and is owned, I send the wear request; if it changed and is not owned, I redraw; if it did not change, I redraw. I considered breaking out of the loop on the first match. That would still leave the redraw-per-mismatch problem, so the flag is the simpler fix. The empty-list path and the other branches stay as they are.

I also want the post-selection call to `SelectHeroSkinList` to read the hero id from the field explicitly, as `this.currentID`. I pass it to `GetRecruitHero` without a cast and cast it to int for the list. This probably matches the field's type and avoids any confusion with a same-named local. It is worth checking that the field's type accepts these conversions.

A test should close the preview with several owned entries in each case and assert exactly one wear request, or exactly one refresh.